When the COM helper process exits after the first request, the multi-request runners in ComHelperProcess either throw while writing the second request or return a null reply. They should return a normal JSON error reply that describes the helper failure, so callers don't crash or parse null.

Today RunComHelperMulti and RunComHelperMultiWithProgress write the second request straight to stdin and return `response!`. If the helper has already exited, for example after a quit request, the write can throw because the pipe is broken. Otherwise ReadLine returns null, and that null goes back to the caller as though it were a reply. I'm wrapping the write and flush in a try/catch. On failure I wait briefly for the process to exit, then return the serialized error from DescribeFailure with the stdin exception message appended. A null response gets the same kind of error object. This keeps the contract the rest of the file already uses for failures instead of adding a new exception path.

Both variants need the same fix. The progress variant loops over output lines, so its null response has to be handled after the loop. The test sends quit first, then generateBatch, through both runners. It checks that the "error" property starts with "Step7ComHelper failed". That prefix is probably what DescribeFailure produces, and I still need to confirm it.